The SQL filter text that EPSSQLExpression builds is incomplete and depends on the machine's culture. Dates only work for equality, and only for some SQL Server versions. Other comparisons and BETWEEN on SQL Server produce no condition. String columns cannot be compared with <, <=, >, >= or BETWEEN. Numeric BETWEEN drops its upper bound when a mapper is used. Byte fields are not handled in parameterised queries. Under a culture such as de-DE, dates and decimals come out with dots and commas. Every comparison should produce correct SQL whatever the current culture.

The expression writer has three paths: one that goes through a mapper, one that uses the raw property name, and one that binds command parameters. For DateTime values, only EQ is handled properly. In the mapper path, only SQL_SERVER and MS_ACCESS are handled, and SQL_SERVER2012 and SQL_SERVER2016 fall through. LT and BTW are written only for MS_ACCESS. NE, LE, GE and GT never reach a date formatter. So on SQL Server a range filter on a date column comes out as nothing useful, and a filter that silently disappears is worse than an error.

The culture problem is subtler. The formats "{0:dd/MM/yyyy}" and "{0:MM/dd/yyyy}" look fixed, but "/" is the culture's date separator. Under de-DE they render "02.01.2024", which CONVERT style 103 and Access's #...# literals will not read as intended. The numeric branches pass decimals straight into string.Format, so 10.5 becomes "10,5" and breaks the SQL. I'll pass CultureInfo.InvariantCulture to every string.Format that formats a date or number. I'd rather do that than escape the slash in the pattern, because it also covers decimals and keeps the existing patterns readable.

For dates, I'll let NE, LE, GE and GT share the EQ block, and make the SQL_SERVER2012 and SQL_SERVER2016 cases share SQL_SERVER's CONVERT(DATETIME,'...',103) form in the mapper path too. LT and BTW keep their Access branches and gain an equivalent SQL Server branch. BTW writes two CONVERT calls joined by AND. In the mapper path, the integer and decimal branches should take the same BTW-aware format the non-mapper path already uses, including _PropertyValue2. Strings get LE, LT, GE and GT next to EQ and NE, quoted and with single quotes doubled as before. BTW quotes both bounds. The parameter path needs the same string cases, plus Byte in the numeric group, so a byte field binds like the other integers.

Two edge cases need care. First, when a mapper is present, the switch type comes from the mapper field, even when the value is DBNull. A DateTime or decimal field compared with DBNull then lands in a branch that formats or casts a DBNull. If the value is DBNull.Value, I'll switch on the value's own type instead, so the DBNull handling is reached, probably the same IS NULL / IS NOT NULL text the non-mapper path gives. Second, the parameter-name loop only checks whether "@{name}_{index}" is taken. Names with a "_FROM" suffix also seem to be created for range parameters. Reusing an index whose "_FROM" name already exists would probably collide, so the loop should skip such an index as well. I still want to confirm exactly how those names are built.

Other code needs the same fix. The EF expression class has the same pattern and the same culture and missing-case bugs. It should get the same treatment so that both libraries write identical text for the same input.

Tests should run under de-DE to prove the output does not depend on culture. They should pin down several outputs: decimal GE rendering "10.5"; string GT and BETWEEN; an Access GT date as "#01/02/2024#"; a SQL Server LT date; and a SQL Server BETWEEN with two CONVERT calls. The mapper-based tests should gain a byte column and query through it. That covers Byte in the parameter path and a mapper-path numeric BETWEEN that keeps its upper bound.